When no Unity Ads video is ready, watching the Heyzap rewarded ad from the start screen unlocks the pistol the moment the ad starts, even if the player skips or closes it. The pistol should be unlocked only for a Heyzap ad watched to the end, as Unity Ads already requires.

In GetPistol, Unity Ads passes its result to HandleShowResult, which rewards only a finished view. The Heyzap fallback is different: it calls HZIncentivizedAd.Show() and then immediately calls HandleShowResult(ShowResult.Finished). So the pistol is granted whatever happens to the ad. The fix is to move that call into a Heyzap display listener that fires HandleShowResult(ShowResult.Finished) only when the state is "incentivized_result_complete". Going through HandleShowResult keeps the reward logic in one place. I set the listener just before Show. I am keeping the existing comment, but it needs updating to say Heyzap now rewards only a finished ad.

GunStore.Get500Coins and level_manager.Continue have the same fallback flaw and get the same fix. For GetPistol, a test should make Heyzap available but not watched and check that Pistol stays 0. It should then mark the ad as watched and check that Pistol becomes 1 and the congrats panel is shown.